The spell slot indicators and the orbital laser on the HUD show fixed key labels: the slot number ("1", "2", …) and "RMB". When a player rebinds those actions, or loads a saved binding override, the HUD still shows the old default text. The slot and laser prompts should show each action's actual current binding, the same way the troop buttons already do. Otherwise the on-screen hints are wrong for anyone who has changed their keys.

Right now the `SpellCooldown` builder in this scene-setup code takes a plain string key and puts it in a static "Key" Text under the cooldown rect. The per-slot loop passes `i.ToString()` and the laser passes "RMB", so nothing ties the label to the input system. The troop buttons avoid this: `SettingsMenu.InputPrompts` adds an "Input" Image with a "Key" Text and a `DisplayInput` whose `inputAction` is set, and that component presumably keeps the text in step with the binding. The fix is to have the spell slots and the laser use that same mechanism. I'll pull the per-button body out of `InputPrompts` into a public `SettingsMenu.InputPrompt(Transform, UIInputAction)`, and change `SpellCooldown` to take a `UIInputAction` and call it. I won't copy the three lines into this file, because that would give two builders for one prompt. Slot `i` starts at 1, so it maps to `SpellSlot1 + i - 1`. That assumes the `SpellSlot*` enum members are contiguous, which I still need to check. The laser maps to `OrbitalLaser`. The prompt still sits under the Cooldown rect, so it keeps hiding with the slot's CanvasGroup, and the settings file's header comment should list the new prompts.

The test should save a keyboard override for SpellSlot1 in an earlier session, load a profile that has a spell equipped, and assert that the screen tree shows Spell 1 → Cooldown → Input → Key "Space". The override-saving setup can then be shared with the existing troop-binding test.